Reading a program from the PLVC controller does not work over XModem. Once the device accepts the read's transfer command, the controller's bytes come through the XModem device, which drops them because no frame is waiting for an answer. The read should receive that data and then end cleanly.

In ProcessDataIn, each incoming byte is mapped to a response type and handed to the reaction of datumCurrent, the frame sent last. If there is no such reaction, the byte counts as data only when its type is ResponseType.Data; anything else goes to ActionIgnore. During a read we send no frame, so datumCurrent is null, and bytes from the controller that look like ACK, NAK, CAN, EOT or STX are thrown away. That corrupts the read. My fix is to treat every byte as data whenever datum is null. I do not want to add special cases per byte value, because with no frame outstanding there is nothing for a control byte to answer. Behaviour while a frame is pending stays as it is.

The UI side changes alongside this. When the transfer command's value comes back, it switches to the XModem protocol. Afterwards it returns to Aj71RequestPeriodic and sets PlvcDownload to 0 once the device is identified. A test should send bytes equal to the ACK or EOT value with no datum pending and check that they come out through ActionDataReceived. A second test should check that the same bytes still trigger their reaction when a frame is waiting.